The Gamewin screen code carries one-use local variables that add nothing. In the start-up sizing loop, one inset rect is pulled into a local just to read its width, while the height on the same line is read directly. In clickcontrol, each of the Home, Replay and Fb buttons gets its screen rect stored in a local that is used only once. I want these inlined so the code reads consistently and is shorter. Layout and click behaviour must not change.

Today the loop over child transforms copies each child's GUITexture pixelInset into a local, dum, and passes dum.width to Guitexscale.buttoncalculations. The height argument on the same call reads the inset directly. Only then is pixelInset reassigned. The read and the call both happen before that reassignment, and Rect is a value type. So reading the width straight from the component at the call site gives exactly the same number. In clickcontrol, homenow, replaynow and fbnow each hold a GetScreenRect result that is used once in the next if.

I'm inlining each of these and not going the other way, hoisting the GUITexture lookups into locals. Hoisting would add more names, and the point is fewer. The lookups cost the same as before: GameObject.Find is still called once per button per click, and GetComponent is called the same number of times in the loop. I'm not touching the existing comments: the one about anchoring at the origin, the one saying every rect is tested independently, and the one about scene names. They still describe the behaviour, because each if stays separate and each rect is still tested on every click.

The Fb branch keeps its empty body. Nothing else in the class refers to these locals, so nothing else needs to change. For testing, I want to confirm two things. First, the buttons get the same pixelInset sizes after start-up. Second, clicks on Home, Replay and Fb still trigger the same scene loads, and Leveltarget.isreset is still set on Replay.